The Evaluate method on the select node, and on the other scalar nodes, names its coordinate parameters a, b and x. Its locals are just as cryptic: t, p, y, d and q. The worst part is that y stands for the rounded index and not a coordinate, right beside a parameter named x. That makes the selection and interpolation logic hard to follow and easy to misread during review. I want the coordinates to read as x, y, z and the locals to say what they hold. Behaviour must stay exactly the same.

Right now SelectFunction.Evaluate takes (a, b, x) and passes those three values straight through to _index and to every _noise entry. The result of _index goes into p. Its rounded value goes into y, and the offset p - y goes into d. If y is at or below -2.0, the method returns _noise[0]. If y is above _length, it returns _noise[_length]. Otherwise it clamps y - 1, y, y + 1 and y + 2 into [0, _length], evaluates those entries while reusing a result whenever two neighbouring indices come out equal, and hands d to MathUtil.CubicInterpolate. ToConfigValue uses t for the config builder. None of this is wrong, but the names work against the reader. A parameter called x holds the third coordinate, and a local called y holds an index, so the comment "the rounded index y selects the central entry" reads as though it were talking about a coordinate.

The cause is only naming. The fix is to rename the parameters to x, y, z and give the locals names that say what they are: position, nearest, fraction, and config in ToConfigValue. One catch is that y becomes a parameter, so the old local y has to be renamed before or together with that change. Otherwise the declaration would clash with the parameter in C#, or some uses would silently bind to the wrong variable. I have to check every use of the old y: the two early-return comparisons, the subtraction that gives the fraction, and the four clamp calls. All of them must move to nearest, while every ComputeValue call must receive (x, y, z) in the original order.

The code hints at other options. I could keep the single-letter names and just expand the comments, or pull the neighbour evaluation out into a helper. Comments would still leave y meaning two different things in one method. A helper would change the structure when the goal is readability with identical behaviour. So I will keep the control flow, the casts to INumericValue<double>, the reuse of equal-index results and the (int) index conversions exactly as they are, and change only identifiers and the comments that mention them. The comment examples should use the new names, for instance "nearest = 0 with _length = 3 gives the indices 0, 0, 1, 2".

The edge cases need to survive untouched. The lower cutoff stays at nearest <= -2.0 and the upper one at nearest > _length. Note that nearest == _length still takes the interpolation path, with the upper indices clamped to _length. Fraction stays within [-0.5, 0.5] because it is measured from the rounded value. The equality checks between clamped indices still compare doubles, which is exact here because the clamp bounds and the offsets are whole numbers.

The same parameter convention belongs on the sibling nodes so that the whole family reads consistently. That means SplineFunction, TransformFunction, NanFunction and ScalarOpFunction, where y is likewise a local holding the noise value and has to become something like value, with q becoming otherValue. ColorFunctionSchema.Deserialize and the Sum parameters get the same treatment. I should also look over the remaining Evaluate overrides and the base declaration so the parameter names match across overrides, since named-argument callers would probably notice a mismatch.

A test should pin down that results are bit-for-bit unchanged. Build a select node with, say, four noise entries and an index function. Evaluate it at positions that round to values at or below -2, exactly 0, the middle of the range, exactly _length and above _length, and at half-way points. Compare each against the expected constant or interpolated value. Using coordinate-dependent noise with distinct x, y and z would also catch any accidental reordering of the arguments.